Two bugs show up when searching returns together with item detail fields. First, if a filter on ReturnItemID or VendorIdentifier is combined with an item-only field, the items query is dropped even though that field needs the item table. Second, the IsManualReturnRoutingNum column is never set. Both should be fixed so that search results include the right rows and flags.

The item-detail loop marks item-only fields so that the returns SELECT is dropped. It marks ReturnItemID and VendorIdentifier so that the items SELECT is dropped. Right now the items SELECT is written only when bHaveFilter is false. So a filter on ReturnItemID or VendorIdentifier removes the items query even when an item-only field has set bUseItemTable. Changing the condition to "!bHaveFilter || bUseItemTable" keeps the items SELECT in that case. No UNION is written then. I also need to update the comment to say this. I still need to check that the returns SELECT and the UNION logic further on agree with this, so we never build a UNION with a missing side.

The IsManualReturnRoutingNum expression is a simple CASE comparing against NULL. That comparison never matches, so the flag never becomes 1 for any row. Using IS NULL would flip the meaning. What we actually want is "a manual routing number is present and valid", so I'll test for LEN = 9. Because LEN of NULL is NULL, a NULL value falls through to 0. Tests should cover these points: a filter on VendorIdentifier plus an item-only field still returns item rows; the flag is 1 for a nine-character routing number; and the flag is 0 for NULL or an empty value.